Other parts of the ICU monitor now refer to application states that this flags enum doesn't define yet: login, startup, hidden, theme, an active main window, active video, critical tasks, active monitoring, and "any". The enum needs these states so that code builds and each state gets its own bit.

Today the enum has a handful of single-bit members. The visible ones are IsAnimating at 1 << 1, then PatientHasActiveCode, TwoWayVideoIsActive and VideoCanMoveWithinADashboard at bits 3 through 5. Callers now need more states: Any, AnyPreferOpen, ApplicationIsActivelyMonitored, HasActiveVideo, Hidden, IsInCriticalTask, Login, MainWindowIsActive, Startup and Theme. The sibling flags enum and the plain enums in the same namespace are being extended in the same way.

I'll append the new members as consecutive bits from 1L << 6 to 1L << 15. I'm not filling the lower gaps, because those bits may already be taken by members earlier in the enum and a clash would silently merge two states. Using 1L matches the sibling enum, but it only compiles if the underlying type is long or ulong. I still need to check the declaration and widen it if needed. Any and AnyPreferOpen get their own bits rather than being masks of all the others, so HasFlag checks against them will mean something different. Their callers probably need a look. A test should confirm that every member is a distinct power of two and that combined flags round-trip through HasFlag.